In the UIInit setup code, the array of buttons collected from the option panel has a generic name, `componentsInChildren`. That name says nothing about what it holds, so the listener wiring is harder to read than it should be. It should be renamed to something descriptive, and behavior should stay exactly as it is.

Right now UIInit gathers every Button under `this.option` with GetComponentsInChildren into a local called `componentsInChildren`. For each one it logs the name, copies the name into `methodName`, and adds an onClick listener. That listener looks up the "UIEvent" object and calls SendMessage on its UIBase with that method name. The variable name only repeats the API call and hides that these are the option panel's buttons, each wired by name to a handler. I'm renaming it to `optionButtons` everywhere it appears in that loop.

This is purely a local rename. The per-iteration copy into `methodName` stays, so each closure still captures its own button name rather than the loop index. The Debug.Log call, the "UIEvent" lookup and the SendMessage call stay as they are. There is nothing new for a test to pin down beyond the option buttons still sending the same method names when clicked.